The daily graphs results view no longer builds against the current domain model and view interface. The level and graphics-setting enums it relies on have had their members renamed (the level values are now plain Room, DistributionNet, Ahu and so on, and the default graphics mode is now "Standard"). The view interface also expects the view to carry the results info object. The view should compile again and keep its behaviour: start at room level in the default graph mode, always report the default mode at the summary level, and show the same selectors per level.

The view reads and writes two enums in a few places. It sets the start values of the level and graphics-setting combos. It overrides the GraphicsSetting getter so the summary level always reports the default mode. ControlVisibility derives the roomLevel, distributionNetLevel, ahuLevel and graph flags to decide which labels and combos show. Every one of those spots names members that no longer exist: SummaryLevel, RoomLevel, DistributionNetLevel, AhuLevel and GraphicsSettingType.Graph. The sibling productivity view has the same problem with GraphicsSettingType.NormalScale and is moving to Standard as well, so the default mode member is now called Standard everywhere.

I map each old member to its new name one for one: RoomLevel to Room, DistributionNetLevel to DistributionNet, AhuLevel to Ahu, and Graph to Standard. SummaryLevel is the least obvious. The productivity view already treats Building as the aggregate level that ignores the combo, so SummaryLevel probably maps to Building here too. I want to confirm that against the enum before relying on it, because getting it wrong would let the getter read the hidden combo at the wrong level. I could add new members with the old names instead, but that would fork the shared enum that other views bind with BindLocalizedEnum. Renaming at the call sites keeps the localized combo lists consistent.

The guard in the getter matters beyond naming. At the summary level the combo is hidden, and its SelectedItem may not reflect anything meaningful. Short-circuiting to Standard keeps the presenter from seeing a table mode where none exists. The start values matter too: binding alone leaves no selection, so both combos must still be given Room and Standard explicitly.

The view interface now needs a ResultsInfo property, which I add as a plain auto-property, matching the productivity view. Who assigns it, and when, is the presenter's business and still needs a look. The presenter side also now depends on LicenseProvider. I add a using alias pointing at the DomainModel.Interfaces type, as the other views do. The short name probably collides with another LicenseProvider type brought in by an existing import, and the alias keeps the reference unambiguous. The other callers of these enums across the solution also need checking, since the rename breaks them the same way.

A test should pin down four things. A fresh view reports level Room and graphics setting Standard. Switching to the Building level reports Standard no matter what the hidden combo holds. Room level in Standard mode shows the room label and combo. The distribution-net and AHU levels toggle their own selectors as before.